The skin award spinner mishandles several outcomes. When a result-screen spin lands on a skin the player already owns, closing the panel still switches the worn skin to the spun one, which discards the player's own choice. After a five-skin spin, a later paid single spin keeps showing the same skin instead of rolling a new one. The unlock count from a five-spin also counts duplicates. The player should keep their own skin when a spin yields a duplicate, and every spin should roll fresh.

When the award panel closes, it always sets `UserData.CurSkin = skinId` and clears `CommonData.IsTryUsingSkin`. That suits a new skin. For a duplicate, `isGetNewSkin` is false, so the player is put into a skin they did not pick. I will make the assignment depend on `isGetNewSkin` and still clear the trial flag in both cases. Then a trial skin from the match does not stay on, and the own skin shows when nothing new was won. The existing result-spin test needs a second half. I boot with all 26 skins owned and `CurSkin` 5, open `UiAwardPanel` through `ResultInit`, spin, and check three things: the duplicate label "Lab_own: +" appears, the displayed hole wears skin 5, and `CurSkin` is still 5.

The second bug is a paid spin that follows the five-spin. It shows the sprite the previous spin already chose. `isfiveNd` is set for the five-spin and is probably never cleared, so the next spin path reuses state instead of picking a skin. I will reset `isfiveNd` to false where the spin buttons are switched off during a spin. Clearing it in that shared place covers every later spin, not one particular button. A new test boots with coins, `awardStep1`, `freeAwardCount` 3 and every skin owned. It runs the five-spin, does one paid spin and records `Img_Skin`'s sprite name, then collects and spins again. It asserts the sprite changed and that the host logged no errors.

Last, the five-spin collect adds a flat 5 to `UnlockSkinCount` even when `skinIds` contains repeats. Counting the distinct ids with a `HashSet<int>` matches what `UpdateSkin` actually unlocks. The collision-kill assertion in another test belongs to a separate fix and needs nothing from this panel.